The resource-loader callbacks in PanelCard, and the same kind of callbacks across the other UI panels and items, name their first parameter `ppp`. The name says nothing, so anyone reading a load callback has to go and look up the loader signature to learn that the value is the resource path. I want these callback parameters to have a clear, consistent name that says what they hold. This should make the async loading code easier to read and review. It must not change any behaviour.

In PanelCard, InitAnimalObj loads the animal model through resLoader.GetRes<GameObject>, and the info setup loads three icons through GetUITex: producePropYouth, releaseProp and releaseCrown. Every one of these lambdas takes `(ppp, obj, param)`. The bodies only use `obj`, which they cast to GameObject or Texture and null-check against the target widget before assigning. The first argument is the resource path being loaded, but `ppp` hides that. The same pattern shows up in PanelFishing, PanelCollect, FishBuffItem and the other item scripts. Some of them use lambdas and some use `delegate(string ppp, object obj, object param)`.

I'll rename the parameter to `resPath` in every one of these callbacks. The loader's delegate type stays as it is, so this is a purely local change. I'm not dropping the parameter or using a discard, because the parameter still documents what the loader passes in, and some callers may want to log it later. The renamed parameter must not shadow anything in the enclosing scope. That is worth checking in methods that already have a local or field called resPath.

The codebase has other unclear names nearby that are worth fixing in the same pass. Examples are `totleTime`, which is really the current time, the misspelled ShowErineAdd, and an `isOpenShare` that actually means the share button is hidden. None of these should change logic. Nothing here needs a new test. A compile plus a quick check that icons and the card model still load is enough, including the early-return path when the panel closes before the load finishes.